In the offline-time calculation of `SetGameGoodsData`, a local variable is named like a member field, so it is unclear what it holds or in what units. It also passes through a throwaway temporary string. The code should read plainly and behave exactly as it does now.

`SetGameGoodsData` declares a local double `m_f_gap_login_`. When `_lastLogoutTime` is non-zero, it fills the variable with the `TotalMinutes` of the span between `since_login_time` and the last logout. It then rounds the value by formatting it with "N0" into a local `_string` and parsing that back with `double.Parse`. The `m_` prefix and trailing underscore suggest a member field, and the `f` suggests a float. Neither is true, and the name never says the value is in minutes. I am renaming it to `gap_login_minutes` and folding the format-and-parse into one expression, so the one-use `_string` goes away.

I am keeping this strictly a rename. The existing comment already flags the culture-dependent "N0" round-trip and says the value is unused afterwards. Changing or removing that logic alters behaviour and deserves its own look, not a cleanup. The variable is local to the method, so no other file should need edits. I still need to check that no later use inside the method still refers to the old name. A successful build and unchanged behaviour are what matter, so no new test is needed.